The PROFINET helper methods in the IDevice utilities accept only `IConfigObject`, even though they only read attributes and navigate the hardware tree. Many callers already hold an `IConfigBase`, for example the values returned by `GetAvailableVirtualDevice` or the entries from `GetPnPDEVSubmodulesSortedOfIDeviceModule`. To use these helpers, those callers must cast or convert first. That adds noise and can fail at runtime. The helpers should accept any `IConfigBase` directly and behave exactly as before for every existing caller. The same applies to the related helpers in the shared PNIO and common utility code.

Today every helper in this IDevice class takes an `IConfigObject`. This covers `GetIOType`, `GetByteLength`, `GetIoType`, `GetPnPDEVSubmodulesSortedOfIDeviceModule`, the sync-protocol and frame-class getters, `SetTransferAreaName`, `CanDeviceSupportMultipleSCF`, `GetAvailableVirtualDevice`, `BelongsToProxyDevice` and `IsAssignedOutsideProject`. Yet the bodies mostly do two things: they read through `AttributeAccess`, for example `GetAnyAttribute<int>("IoType", ...)` in `GetIOType`, or they hand the object to navigation helpers. Several of these same methods return `IConfigBase` or lists of it. So the code itself produces `IConfigBase` values and then demands `IConfigObject` back. That mismatch is the need.

The fix I want is to widen each parameter from `IConfigObject` to `IConfigBase` and leave the bodies untouched. This only works if `IConfigBase` exposes `AttributeAccess` and whatever else the bodies touch, which the compiler will confirm. The other route the code suggests is adding `IConfigBase` overloads next to the existing ones, or having callers cast. Overloads would double the surface and invite drift between copies. Casting pushes the burden onto every caller, and a cast fails at runtime on objects that are not `IConfigObject`. Widening is source-compatible as long as `IConfigObject` converts implicitly to `IConfigBase`, which I expect but will confirm. If it holds, existing call sites keep compiling unchanged.

This cannot stop at one file. `IsAssignedOutsideProject` passes its argument to `NavigationUtilities.GetInterfaceFromSubDeviceItem`. The sync-protocol helpers probably reach a controller lookup such as `NavigationUtilities.GetControllerOfDevice`. Those navigation methods have to accept `IConfigBase` too, or the bodies stop compiling. The parallel helpers in the PNIO interface utilities also need the same widening: `GetSuppSyncProtocols`, `GetCommonSyncProtocols`, `GetCommonFrameClasses` and the MRP domain linking methods. So do the common helpers: `GetModuleFromChild`, `GeneratePDIRFrameData`, `GeneratePDIRBeginEndData`, `GenerateNewPnArUuid`, `IsPlusCirConfig`, `GetAdjustedSyncRole`, `GetAdjustedTimeSyncRole` and `GetSuppRRPowList`. Otherwise calls from this class into them would fail to compile. Return types I leave alone. `GetModuleFromChild` still returns `IConfigObject` and `GetAvailableVirtualDevice` still returns `IConfigBase`, so no caller sees a different result type.

Overload resolution is the edge case to watch. Some of these helpers, for example `GetAdjustedSyncRole`, are described as having a core-object overload. If some class already has an `IConfigBase` overload beside the one I widen, the two would collide. A call with a literal `null` could also become ambiguous between two overloads. I need to search for same-named methods in each touched class before changing signatures.

Null handling stays as it is. `SetTransferAreaName`, `GetSuppSyncProtocols` and the MRP linkers keep their null guards, and `GetAdjustedTimeSyncRole` still returns `Undefined` for null. Behaviour for real objects is identical, because only the static type changes. Any place that relied on `IConfigObject`-only members inside these bodies will show up as a compile error, and I would resolve it there rather than add casts.

A test should pin down two things. First, each widened helper called with an object typed only as `IConfigBase` must return what the old path returned for the same object. That covers `GetIOType`/`GetByteLength` on a virtual submodule, `BelongsToProxyDevice` and `IsAssignedOutsideProject` on a submodule, and the common sync-protocol and frame-class lists for an interface with and without a controller. Second, passing null must still give the same fallbacks: an empty list, false, or the documented default enum value.